In the media chooser control, the preview's tooltip for a chosen Flash movie should open with the file's name, followed by dimensions, frames and frame rate, just as other media identify themselves. Likewise, an image dropped onto the control should show in a preview that keeps its proportions, with its longer side at full preview size. Today neither is reliably the case, so previews mislead authors.

The existing test for an exported SWF only checks that the tooltip contains the dimensions, frames and frame rate block somewhere. That lets a missing or misplaced "Name:" line go unnoticed. I want the movie tooltip to be built in the same order as the other media: "Name: b.swf", then dimensions, frames and frame rate. So I am tightening the assertion to StartsWith on the full prefix. The tooltip code for the Flash branch probably needs to prepend the name the way the image branch does. I still need to check that path.

For dropped images, the drag-drop test confirms the 30x60 image's dimensions in the tooltip but says nothing about how the picture box is sized. The preview should fit the image's aspect ratio, with the longer side at 136. A 30x60 image then becomes 68x136, and the test should pin that exact Size. Rounding matters for odd ratios, so I'll compute the shorter side from the ratio rather than stretching to a square. Portrait and landscape should be handled symmetrically.